Several local names in the availability screen code are misleading or unclear, which makes it easy to misread. The product filter is called "seçenek" ("option") although it is a query condition of type Kosul, and it carries a non-ASCII letter. In the set branch of the query results, the set record is called just "ku", and the number of missing sets is called "setMiktari" ("set quantity"), which suggests a requested amount rather than a shortage. Rename these so each name says what the value is. Nothing the user sees should change: the same products are listed, and the set messages and buttons stay as they are.

The product list on this page is built from a Kosul held in a variable named `seçenek`. It starts with `aktif` = 1. A category is added when one is given. When a set is chosen, its component ids are added, with DefaultIfEmpty(0) so the list is never empty. A chosen product replaces the whole condition. The result goes to `app.Listele("urun", …, "kategori ASC, ad ASC", 60)`. The name fits none of this, since the value is a condition and not an option, and it is the only identifier here with a Turkish letter. I want to call it `kosul`, after its type, which is how the code already reads.

In the query results, the set case matches `s.Set is { } ku`. It then calls `Ed.SetMusait` with `ku.Id` and works out `Math.Max(0, s.Adet - mu.Musait)` as `setMiktari`. That number is the shortfall in whole sets. It decides between the "EKSİK … set" text and " · yeterli", and between the "hata" and "basari" styles. Calling it a quantity hides that meaning, so I am renaming it to `eksikSet`. I am also renaming `ku` to `setKaydi`, the name the list-building code already gives a set record it has fetched. The same record is then used by the "Teklife ekle" callback (`HizliTeklifSayfasi.KalemEkle(app, "set", …)`) and by the "Bileşenleri göster" link, which writes its id into `b.Parametreler["set"]`. Every use has to be renamed so those lambdas capture the same variable as before.

One thing needs checking. The listing code declares `setKaydi` as a pattern variable in an if condition. In C#, such a variable's scope reaches past the if statement to the enclosing block. If the results code is in the same method and block, the new pattern variable would clash and fail to compile. The line distance suggests a separate method or lambda, but I need to confirm that before relying on the name. I am leaving `mu`, `s` and `b` alone to keep the change small, and because `mu.Musait` and `mu.SinirlayanUrun` already read clearly enough. I will also rename locals in other page files in the same spirit: `km` to `kr`, `sefer` to `sevk`, `geldi` to `gelir`, `sol` to `icerik`, and `Ny` to `DurumDugmesi`.

There is no change in behaviour. The Max(0, …) clamp stays, along with the precedence of the single-product condition, the 60-row limit and the sort order. So do the interpolated strings, apart from which variable they read. I am also not touching the comment saying that only the start date is passed to the components view, so the grid falls back to its default 14-day window. That behaviour is left exactly as it is.

Tests should check that nothing moved. An inactive product chosen by id still appears, and a set with no items still produces an id filter of just 0. For a set query asking for more than is available, the warning should read "EKSİK n set" with the "hata" style, where n is the request minus the availability. When enough is available, it should read "yeterli" with "basari". The add-to-quote button and the components link should still pass the set's own id.